The enemy SUV just sits where it spawns. It never comes after the player's car, so the player has to go and ram it. The SUV should drive toward the player's car on its own, and once it is dead it should stay where it died. That makes SUV waves an actual threat.

CarAIControl only tracks health and a dead flag and reacts to collisions. The SUV already carries a CarController, but nothing calls it, so the SUV never moves. The player's car has the same gap, because CarUserControl doesn't feed input to a controller either. I want both to go through CarController.Move, so I'll add one to the car and give the SUV a low topSpeed so it closes in slowly. In FixedUpdate the SUV turns the player's position into local space with InverseTransformPoint. When the target is ahead, it steers by the x of the flattened, normalized direction. When the target is behind, it goes to full lock toward the target's side, so it doesn't dither. Throttle stays at 1.

If dead is set, the SUV returns early so the wreck stays put. I don't want it grinding on toward the car during the slow-motion ending. Tests should pin down three things. After some frames the SUV is clearly closer to the car than when it started. Its position doesn't change after death. The player's car responds to the axes once canControl is set.